The logic-level unit tests have grown into a set of overlapping checks. Several tests repeat what the scene and tutorial playthrough tests already exercise, such as sword equipping, region opening, definition contents and tutorial counters. Others split one behaviour across two tests, such as storage stacking and overflow. The suite is slow to read and fragile to maintain. I want a smaller set in which each test pins one distinct rule: stacking with overflow, slot type refusal, fallbacks for unknown ids, and event delivery with island activation. Coverage of real behaviour must not drop.

Today the storage behaviour is split across two tests. One registers a five-slot box and adds 120 then 40 wood, expecting 50, 50, 50, 10 and an empty slot. The other registers a one-slot box and adds 70 stone, expecting only 50 to stay. Both cover the same add routine: fill up to the stack size, then discard what has no room. I can cover both in one case. A four-slot box with 120 wood and then 100 more should end with four full stacks of 50, every one holding "res_wood". The second add then both tops up a partial stack and overflows, so one test pins filling and dropping together.

The weapon test currently does three things. It refuses wood in the weapon slot, equips the pirate sword from slot 1, and unequips it back into slot 5. The tutorial playthrough already walks the player through opening the chest and equipping the sword, so the happy path is exercised there. What only the unit level can assert cheaply is refusal. So the test should put wood in slot 0, try EquipWeapon(0, 0), and assert that the weapon slot stays empty and the wood count is still 1. That second assertion is new, and it matters: a refusal must not consume the item.

The definitions test checks specific content: the sword is durable, the axe's equip type, the axe recipe needing 2 wood, the wolf's name key and its "Wolf" localization. Those values belong to data and change with balancing. The drops test likewise checks the start chest's contents. The scene tests already depend on that data working. The rule worth keeping at this level is the fallback behaviour. Get<GameItem> returns null for an unknown id, Localize returns the key itself when nothing matches, and GetDrop for an unknown drop yields an empty item list. I am folding those three into one test. Dropping the IDurabityble check also leaves the SharedLogic.ConcreteSharedLogic.src.Items using unneeded, so I remove it.

The tutorial counter test reads the initial step, increments the Build counter, and toggles completion. That mirrors what the tutorial scene tests now check more realistically, including a case that closes the building menu after three foundations and asserts the counter is 3. I am removing the unit version.

For the events test I am keeping the core. After unsubscribing, the name-change handler fires only once. An island activated by ActivateIsland reports active and raises the show event with its name. The GetName assertions and the global map region block go. Region opening is already covered by the map test that refreshes icons when a region opens. I am renaming the test so it says what it actually guarantees.

Other test files shift alongside this: trimmed imports, merged playthrough tests, a new case for a dead mob hit again, and an existing tree test extended to check that the tree does not break early. I will check that each rule removed here still has a home somewhere. After the change, the suite should still pin overflow discarding, refusal without loss, null and empty fallbacks, and subscriber isolation.